The upload button's click handler logs a statistics event with raw numeric casts to the meta type and event enums. That hides which event is being recorded and breaks silently if enum values are renumbered. The call should name the intended enum members so the logged event is clear and stable.

In btnUpload_MouseClick, before the file dialog opens, the handler calls StaticsBll.Instance.AddNewStaticsMeta with (StaticsMetaType)0 and ((StaticsEvent)100).ToString(). These casts give no hint of meaning. If the enums are ever reordered, or 100 stops being the upload event, the handler logs the wrong string or just the number and still compiles. I replace the casts with the named members StaticsMetaType.Event and StaticsEvent.lb_wdzy_shangchuan_click. I assume those are the members at 0 and 100 today, and I need to confirm that in the enum definitions.

I don't want to add constants for 0 and 100. They would still be magic numbers kept by hand next to the enum, so using the members directly is simpler. The event string comes from ToString() either way, so the logged text should not change as long as the member names match. The rest of the handler, including the dialog filter and multiselect, stays as it is. A test should check that clicking upload records meta type Event with the text "lb_wdzy_shangchuan_click".